On an invoice line, if I pick an item and then type my own selling price over the item's default, the line is still valued at the item's old price. The line value should use the price I typed. A discount applied afterwards should also be worked out from that typed price, so invoices match what was agreed with the customer.

When a line cell finishes editing, the handler copies ProdajnaCena into CenaSaRabatom only when CenaSaRabatom is still zero. Choosing the item through idRoba runs PronadjiRobu first, which probably fills CenaSaRabatom with the item's price. After that, a typed ProdajnaCena never reaches CenaSaRabatom, and the line value probably goes on being computed from the stale 50. The zero check seems meant to protect a price that already has a discount. But a new ProdajnaCena makes any earlier discounted price meaningless anyway, so I will always copy it. A discount can be applied again afterwards. The later branches that return early for other columns stay as they are.

The test opens a new invoice and adds a line for item 1 with quantity 4 and a typed price of 200. It checks that ProdajnaVrednost is 800 and IznosRabata is 0. It triggers toolStripButton8, with the 10% answer to the discount prompt set up before the invoice was opened. The value should become 720, which shows the discount is taken off 200 and not off the item's 50. I should still check whether the discount action needs any change to read CenaSaRabatom correctly.